When a network response for advanced shell group data comes in while the advanced shell panel is not open, the client throws a null reference exception. The group data should still be stored, and the panel should refresh only if it is currently open.

Two handlers in AdvancedShellAction update advancedShellController.groupInfoList. One adds entries keyed by FightId. The other sets ShellId and haveCount for a given fightId. Both then ask PanelManager.GetInstance().GetPanel(Config.AdvancedShellPanel) for the panel, cast it to AdvancedShellPanel, and call SetGroup on it without checking. GetPanel probably returns null when the panel isn't loaded or shown, so a message that arrives while the player is elsewhere crashes on SetGroup. The controller update has already run by then, but the crash still breaks the handler.

The fix I want is a plain null check around SetGroup in both places. The controller stays the single source of truth, and the panel presumably rebuilds from groupInfoList when it opens. I'd rather not force-open the panel or queue refreshes, because that is more than this case needs. A test should send both message types with the panel closed and confirm there is no exception and groupInfoList is updated. It should then open the panel and confirm it shows the new data.